The start-sample command handler crashes on short commands. If only the flush time is sent, with no channel, reading the channel or building the "Invalid channel" error message throws. If the flush time and channel are sent but no duration, building the status message and reading the duration both throw. A short or malformed command from the controller should not take the handler down. With no channel it should be rejected as an invalid channel, with the channel shown empty in the error. With no duration it should be accepted, sampling for the channel's default duration.

The start-sample handler reads the flush time, channel and duration from fixed positions in e.Parameters. Nothing checks the array length first. The channel comes from DataLoggerCommandParser.GetChannelParameter at CHANNEL_INDEX, and the invalid-channel error message indexes e.Parameters[1] directly. The existing comment even admits that this indexing throws when only one parameter arrives. Later, the status message indexes e.Parameters at DURATION_INDEX, and GetSampleDurationMinutes does too before calling double.TryParse. So a command with flush and channel but no duration fails twice on the duration slot.

I'll guard each position by length where it is read, rather than rejecting short commands up front. The two missing fields mean different things. A missing channel is an invalid command and should follow the existing invalid-channel path. A missing duration is fine, because GetSampleDurationMinutes already returns 0 for text it can't parse, and a missing value should count the same way. I expect 0 to make sampling fall back to the channel's default duration, but I still need to confirm that downstream. I'll check the length before calling GetChannelParameter and use an empty string when the channel is absent. I don't know how GetChannelParameter handles a short array, and an empty string fails the "1"/"2" test anyway. The error message should show the raw parameter at CHANNEL_INDEX instead of the hard-coded 1, or empty if it is absent.

The flush value is still indexed directly at FLUSH_INDEX. I'm assuming the earlier validation in this method, above the channel check, already makes sure at least one parameter exists, but I need to confirm that. A command that puts the channel first is still read as a flush time. That stays as the comment describes and isn't part of this change.

Tests should cover four cases. A one-parameter command returns early with the invalid-channel error, showing an empty value and throwing nothing. A two-parameter command with a matching channel sets a status message with an empty duration and yields 0 minutes from GetSampleDurationMinutes. A full three-parameter command produces the same status and duration as it does now. A non-matching channel is still filtered out quietly.